When the contents table cannot be built (for example, when the page list is empty), the error is only traced and the file is saved without a contents slide, so the user never learns it is missing. The table-only save also goes ahead with no table slide. The user should be warned, and a table-only save with no table should fail so the original file is restored.

Right now, when `scrapData.MakeContentsTable(false, false)` throws, the catch only writes `ex.Message` to Trace and the file is saved as if nothing went wrong. The comment already says an empty page list throws here, so this is an expected path, and the user gets a file with no contents slide and no explanation. I'll show a warning with `CustomMessageBox.Show`, using the existing `Default.MESSAGEBOX_HEADER` and a Warning icon. I'll wrap the call in `this.Dispatcher.Invoke` because this code probably runs off the UI thread. Saving still continues without the table, which is fine.

The table-only path is a separate problem. `gen.SaveOnlyPPTTable(strFilePath)` returns the save result directly, and there is nothing worth writing if no table slide exists. I'll gate the call on `gen.nTablePagesCount > 0` and short-circuit it, so `bSaveRet` is false. The existing recovery then puts back the original file that was moved to `strDelFilePath`, and I don't need a second rollback path. It still needs a check that `nTablePagesCount` is up to date when this code runs. Tests should cover two cases: an empty page list shows the warning once and still saves, and a table-only save with no table pages returns false and leaves the original file in place.